In single-selection mode, double-clicking a row in the selection grid runs the single-select handling and then keeps going into the multi-select checks. The dialog may already be closed or moved down a level at that point. Pressing Enter with no row selected also fails. Single mode should handle the row once and stop.

Right now doRowDoubleClick calls doRowEnterPress when ifMult is not "True". It then falls through and reads Form.grid.SelectedRowData and runs the checks meant for multi mode. The existing comment even admits the dialog may already be closed when those checks run. Inside doRowEnterPress, single mode reads SelectedRowData["sonnum"] straight away, so a null selection throws. In the branch that calls Form.btnNext.DoClick() to go down a level, the method also continues into the code below. I return right after doRowEnterPress in the double-click handler and right after btnNext.DoClick(). I bail out early when SelectedRowData is null, and I rewrite the comment to match.

I considered wrapping the trailing code in an else. Early returns keep the nesting flat and make the single-mode exit obvious. The branch that returns the row directly probably closes the dialog already, but I still need to check whether it can fall through. A test should double-click a leaf row and a category row in single mode and confirm that nothing past the single-mode block runs. It should also press Enter with no selection and confirm no exception.